If the player is holding the mouse or a touch when the camera tour ends, time stays stuck at half speed. Releasing the press no longer resets it because the state has already left the tour. Releasing the press should always bring the game back to normal speed, whether or not the tour is still running.

In Update, both the press handling and the release handling sit inside the STATE == 1 check. On press, fackeSpeedTime is set to 0.5 and applied to Time.timeScale. The 0.3 floor check never fires, because 0.5 was just assigned. On release, timeScale is set back to 1. cameraDone sets STATE to 0. If the tour finishes while the button is still held, the later GetMouseButtonUp is ignored and timeScale stays at 0.5 for the rest of the game. That slows everything, probably including later camera moves.

The fix is to move the release check out of the STATE condition so any release restores timeScale to 1, while only presses during the tour slow time. I considered having cameraDone force timeScale back to 1. I rejected it because it would snap to normal speed while the player is still holding, which is a different behaviour from releasing. Releasing outside the tour with no slowdown active just rewrites 1, which is harmless. The comments above Update and on cameraDone need updating to match. A test should hold the press across the change of STATE from 1 to 0, release, and check that Time.timeScale is 1.